Invoice verification results do not reliably end up in the invoice register. After importing, each row should record whether its invoice passed the check. A single verification that passes should also be reported to the server's price-file upload. Running batch verification on the rows the register page lists should write each outcome back to the stored rows: the pass/fail state, the extended parameters, and the fetched invoice detail for passes. Without this, users see stale or empty states and have to re-check invoices they have already verified.

The import test already checks that each stored row's ChouXID matches Commons.MakeFaPCShMD5 and that the returned HeTFaPXX list carries FapInfo for the first two invoices. It says nothing about FapState, though, so a register that never records pass or fail would still pass. The single-verification test checks the returned rows' Type, FapInfo and Title. It never checks that a passed invoice reaches /UploadPriceFile. On the fake server that should show up as the invoice number in state.json under _server.DataDir.

The batch path, EMessageType.JGH_FP_CheckList, has no coverage at all. That path matters because the register saves rows without checking them. The page then sends back the rows it lists, so verification has to update rows that already exist rather than insert new ones. I'll seed two rows through DbHelper.DB.InsertNav with empty FapInfos children, one known and one unknown invoice, mirroring the register's own save. Then I'll pass the page from Register() in a tuple with a null FrmLoading. Whatever the handler does needs to tolerate that null loader, and I still need to look at how it matches page rows to stored ones, probably by ID.

The tests should pin down four things. The batch returns Status 1. Ordered by XuH, the states are "1" then "0". The failed row's FapExtendParamJson contains a null FapInfo. The FapInfos record keyed by the passed row's ID holds the invoice number. For import, the states should come out as "1", "1", "0", with the unknown third invoice failing. I'll read FapInfos straight from the database instead of through the returned result, because the point is persistence, not the in-memory reply.